The app's biometric result statuses do not match the fingerprint plugin's names. The plugin says Succeeded, FallbackRequested, NotAvailable and TooManyAttempts, while the app calls these Success, Fallback, UnableToAuthenticate and FailedTooOften. Callers have to translate between two vocabularies. BiometricResultStatus should use the plugin's names, so each result reads the same on both sides.

In this service, MapAuthResult turns the plugin's statuses into renamed members. Succeeded becomes Success, FallbackRequested becomes Fallback, NotAvailable becomes UnableToAuthenticate, and TooManyAttempts becomes FailedTooOften. Canceled, Denied, Failed and UnknownError already map to members with matching or near-matching names. In this file, Canceled goes to Cancelled. The companion service already maps NotAvailable to NotAvailable, but it still uses Success, Fallback and Canceled there. So the enum and its two mappers have drifted. The fix is to rename the BiometricResultStatus members to the plugin's names and point every case at them, rather than keep a second set of aliases. For the Cancelled spelling, I align both mappers on the one enum member.

The comment on the NotAvailable case needs rewording. The reason for it still holds: the device could not attempt authentication, so it is not Failed. The companion file's summaries that mention Fallback also need updating. Every caller that switches on the old member names probably breaks at compile time, and each one needs a look. A test should drive every plugin status through the mapper and check the expected member. It should also check that UnknownError stays distinct from Unknown.